If a command taken from the command queue throws while it runs on the WPF dispatcher, the exception escapes and kills the background thread that drains the queue. Every later queued command is then silently dropped. A failing command should be logged, and the queue should keep processing.

The worker loop calls commandQueue.TryTake with a 200 ms timeout. For each command it gets, it calls Application.Current.Dispatcher.Invoke(command.Item1) and then resets the timeouts counter. Dispatcher.Invoke passes any exception thrown by the delegate back to the calling thread. Nothing in the loop catches it, so one faulty command takes the worker thread down. After that, commands probably pile up in the queue and never run, and nothing in the log says why.

I will wrap only the Invoke call in a try/catch and log the exception at Error level. For that I add a static NLog logger to the class through GetCurrentClassLogger. I do not want a catch around the whole loop body, because that would hide failures in TryTake or in the timeout bookkeeping. Since the catch ends before `timeouts = 0`, a failed command still counts as activity and resets the counter, just as a successful one does. A test should queue a command that throws and then a normal command, and check that the second one still runs.